The dressing room scene only sets up the palette art and, optionally, the guitar. There is no room around the avatar. Because of that, the room tools are never used in a real scene: CreateLightmapUVs, MeshUVScaler, SpecialMeshUVScaler, LightmapSizeBias, ResizePianoByAspectRatio and DontExportToOBJ. A regression in any of them would go unnoticed.

The scene should build a small room with:
- a tiled floor,
- a papered back wall,
- a rug that gets a larger share of the lightmap,
- a piano by the wall that fits the screen's aspect and stays out of the OBJ export.

The floor, wall and rug must have their lightmap UVs packed together without overlap.

The scene builder currently assigns the palette swatch art and then, if `guitar` is set, builds the guitar model and its changer. Nothing in the scene uses the room components, so the only way to see them work is by hand. I want the room built every time, right after the palette and before the guitar branch, so the recorder run covers it whether or not the guitar is on.

Each surface needs its own mesh. The UV scalers rewrite UVs, and the lightmap packer rewrites uv2. A shared mesh would be changed several times over and would break the checks. So I'll generate a fresh unit square per surface, either in XZ (floor, rug) or in XY (wall). Its UVs run over 0..1 and uv2 starts as a copy of them, so the packer has data to work on. Each surface also gets its own named material with its own art. I need to double-check that the triangle winding faces up for the flat squares and toward the camera for the upright one.

The wallpaper deliberately sits at unit scale under a separate frame that carries the 8×3 size and the wall's position. That way SpecialMeshUVScaler, set to the XY plane relative to its parent, takes its tiling from the parent's scale. The floor is the plain case: MeshUVScaler reads its own 8×1×6 scale and should tile to 8 by 6. It probably removes itself afterwards. The rug uses a bias of 2 so I can check that the bias changes the packing. Floor, wall frame and rug all sit under the object carrying CreateLightmapUVs. The piano is made at the top level on purpose, outside that hierarchy, with ResizePianoByAspectRatio and DontExportToOBJ. I need to confirm that CreateLightmapUVs only collects from its own children.

The test should run the recorder briefly and pin down these points:
- The logged aspect is 4:3, and the piano's x scale stays at 1.5 because that is the shape it is laid out for.
- The floor's far corner UV is (8, 6), and the floor's MeshUVScaler is gone.
- The wallpaper mesh is renamed "Rescaled to 8, 3".
- The three lightmap rectangles each lie within 0..1 and none of them overlap.
- The rug's rectangle width is 0.25. Its biased size of 5 sits in an atlas 20 wide, which ties the bias arithmetic to a concrete number.